The route check flags distribution boards by how many circuits they have, not by which circuit they hang off. This causes false warnings and misses real ones. A board should be reported only when its circuit number exceeds the route's circuit count, as poles already are.

In the route validation, poles are reported when `FromCircuit > route.Circuits.Count`, which is a check on the circuit number. The loop over `DistributionBoard.All(db, tr)` instead tests `v.Circuits.Length > route.Circuits.Count`, which compares the size of the board's circuit collection. That answers a different question. A board on circuit 3 of a two-circuit line passes if it lists only one circuit, and a board with several outgoing circuits on circuit 1 is flagged wrongly. I will switch the predicate to the board's own circuit number, `v.Circuit`, so it matches the pole check. The message built from `DistributionBoard.Title(vru)` stays the same.

The comparison is strictly greater, so a board on the last existing circuit is valid. I still need to check how an unset circuit is represented, probably as 0, so that it never trips the check. The load model appears to be changing in the same pass (`AlienGroups` becomes `HouseGroups` elsewhere), so other uses of the board's circuit data may need a look. Tests should cover a board whose circuit number equals the count (no issue) and one whose number is count plus one (reported), with different numbers of circuits on the board.